The scrolling panel's Update logic is hard to follow because its fields and locals are misnamed. The per-frame glide amount is called a "world" value. The field that holds the current pointer position each frame is named as if it held scroll extents. The two magnitudes compared against DeadZone are just num and num2. Anyone tuning drift, damping or drag resistance first has to work out what these values mean. I want the names to say what the values are, with scrolling behaviour left exactly as it is.

At the start of each Update, ScrollArea computes ScrollSpeed times Time.deltaTime and stores it in _world. That value is the drift: the glide the panel eases toward once it is not being dragged. It is compared against _movementAmount, it sets the direction of the DeadZone seed, and it is copied straight into _movementAmount when the movement snaps. Nothing about it concerns world space, so a reader who trusts the name gets the wrong idea. I am renaming it to _drift, which also matches the comments that already call it "the drift".

_scrollExtents is worse. Its own doc comment says it is reused every frame to hold the current pointer position. When LockLevel is None, it is first set to a table default. If the GUI is not blocking input, it is then overwritten with GetTouchLocation. After that it feeds the NaN check, IsValidMousePos, and the drag delta against _lastInput, and at the end of the frame it is copied into _lastInput. It never holds any extents. I am renaming it to _pointerPosition. In the drag formula, the pointer position minus _lastInput then reads as the delta it really is.

Inside the IsInRange branch, num and num2 are the absolute sizes of the movement along _axis and of the drift. Their difference is tested against DeadZone to choose between easing through Damping and snapping to the drift. I am naming them movementSize and driftSize so that test reads as a sentence.

I am deliberately keeping this to renames. The code does invite more: the ValueTable lookups used as comparison constants, the XOR sign test, and several repeated Mathf.Abs calls on _movementAmount[_axis] could all be simplified. Any of those would risk changing frame-by-frame behaviour that players feel, such as drag resistance past the edges, the DeadZone snap, and the easing curve. A pure rename lets the behaviour be checked by reading alone. Restructuring the logic can be a separate change if it is wanted at all.

The class is declared partial, so other parts of ScrollArea may read or write _world or _scrollExtents. I need to search the whole project for both identifiers and update every use, not just the ones in Update. They are private, so nothing outside the class should break, but any string-based access such as serialization or reflection still needs a look. The comments mentioning drift and pointer position stay accurate after the rename. I also want to keep _pointerPosition's initializer from the table defaults unchanged, because the doc comment notes it only matters before the first Update.

For verification, the main thing is that nothing moves differently. A play-mode test can drive a fixed pointer sequence over several frames and record transform.position. The positions should be identical before and after the rename in four cases: while dragging inside range, while dragging past an edge where Deceleration applies, while gliding with a non-zero ScrollSpeed, and when the movement sits within DeadZone of the drift so it snaps. A NaN _lastInput should still be replaced by the current pointer position on the first frame. Beyond that, a clean compile of all partial parts confirms no reference to the old names remains.